In StartShare, the local variable names are misleading. The post's message text is stored in a variable named as a title. The localized title is named as if it were Russian, but it actually uses the current language. Anyone passing these into PostWallData can mix up message and title. The names should say what the values really are, with no change in behaviour.

StartShare reads Post_Season_Text into titleText, even though that value is the message body. It formats Post_Season_Title with the season number into titleRu, but that call uses the current language, not Russian. The comment above already says the base title uses the current language. Both values go straight into the PostWallData constructor as its first two arguments. The Facebook-specific messageEn and titleEn are added to MessageSet and TitleSet separately. With the current names, the call reads as if a title and a Russian title were passed, which hides the order of the arguments.

I'm renaming them to message and title, so the constructor call reads as message, title, link, picture. messageEn and titleEn keep their names because they are accurate. This is a pure rename, so the strings, the season number, the picture and the link stay the same. A test should confirm the posted message and title for both the default and the FB entries are unchanged. I'm doing the same kind of renaming in the other windows and the tree quest view for consistency.